The receipt test fixture finds the portal's port by re-parsing its own URL string each time it needs the port: once to start the portal and once to poll for readiness. That is roundabout and fragile. The fixture should pick the port once and use that value directly wherever it is needed.

Right now `ReceiptTests` builds `PortalUrl` by joining a number from `FreePort()` into a string. The shared constructor then does `New Uri(PortalUrl).Port` twice: once to pass the port as the first argument to `Portal.Main` on a background thread, and again to open a `TcpClient` while it waits for the portal to start listening. So the port goes from integer to string to `Uri` and back, every time it is used. That only works if the URL stays well-formed and `Uri` keeps reporting the same port. It also hides the fact that the port is the real source value.

I'll keep the number from `FreePort()` in its own shared read-only `PortalPort` field and build `PortalUrl` from it. The startup thread and the readiness loop will then read `PortalPort` directly. Initialization order matters with shared fields. `PortalPort` has to be declared before `PortalUrl` so the URL's initializer sees an assigned value and not zero. Everything else stays as it is: the 50-attempt polling loop, the `SocketException` handling, and the `Store` path.